The configuration class for standard character actions declares the same small settings classes again and again inside each action. Eat, Kiss, Broom Sweep, Watering and the drink clink each have their own copy of an effect position, an interact position or a ready/action/end timing, all with identical fields and defaults. Give also repeats the kneel/slant position shape that Get already has. Every tweak to one of these shapes has to be made in several places, and copies can drift apart silently. I want one shared definition per shape, with the values already set in the inspector kept as they are.

Right now almost every action class inside Character__State__Standard__Action carries its own nested serializable classes. _Broom_Sweep, _Eat, _Kiss and _Watering each declare an Effect_ holding a single Vector2 position. _Broom_Sweep, _Eat and _Kiss each declare an Interact of the same form. _Eat, _Kiss and _Sneeze each declare a _Time with action, end and ready all defaulting to 0.3f. The drink Clink declares yet another Effect_. Inside _Give, the Give class declares a Position with kneel and slant Vector2 fields, which is probably the same shape as the Position already under Get. None of these copies differ, so there is no reason for them to be separate types.

My plan is to declare Effect_, Interact and _Time once, at the top of the outer class, with a short doc comment saying these are the shapes several actions share and that an action with a different shape keeps its own. Then I delete the nested copies and let the existing fields pick up the outer types. C# name lookup makes this work without renaming any fields: inside an action with no nested Effect_ of its own, the name resolves to the outer class. Where an action still needs its own shape, its nested declaration shadows the outer one. That is why _Sneeze keeps its own Effect_ and _Watering keeps its own Interact; I leave those alone and do not force them onto the shared type. For Give I point the field at Get.Position rather than adding another top-level type, because it is only a two-way share inside _Give. Before I do that, I still need to confirm that Get.Position really has kneel and slant.

The main risk is the saved data. Unity serializes these fields by field name, not by the nested type's full name. Since the field names and the member names inside each shape stay the same, the values already set in scenes and prefabs should load unchanged. The defaults also stay the same, because the shared _Time keeps 0.3f for all three timings. The thing to watch is any code elsewhere that names one of the removed nested types in full, such as a path through _Eat to Effect_, or through _Give and Give to Position. Those references would stop compiling, so I need to search the project for them. I also need to check that _Action, and any other class I am not touching, does not declare something whose name clashes with the new outer types.

The same cleanup fits the sibling state classes, which have the same kind of duplication: Special Tile, Special Objects, Standard Air and the state sound tables. I am handling them in the same style, with outer shared shapes where several members agree and references to an existing sibling type where one already declares the shape.

For verification, I want a check that a scene or prefab with non-default effect, interact and timing values shows exactly those values in the inspector after recompiling. A newly created component should still get 0.3f for action, end and ready. I also want to confirm that _Sneeze and _Watering still show their own shapes with their existing data.